When one of the float write tests on an analog output fails, the diagnostic exits straight away. The device is then left out of service and holding the test value. Whatever the outcome, the diagnostic should put the device back to its original state. It should report success only when every value checks out.

Right now the routine sets OUT_OF_SERVICE to true and then calls TestOneValue for 12.22, 28.4, 33.33 and 50.0. Each call is followed by an early return if it fails. Because of that, a failing value skips the restore step, which writes priority slot 1 back from priorityArray values[0] and puts preservedOOS back into OUT_OF_SERVICE. The object stays out of service at whatever value was written last. I could wrap the body in try/finally, but the actual failure path here is a boolean return and not an exception. So it is enough to chain the four checks with && into one flag, passed, let the restore code run without condition, and call MarkDiagnosticSuccess only when passed is true.

With short-circuiting, the first failure still stops the remaining values from being written, the same as today. I should probably check that TestOneValue records its own failure, since the failure path will no longer return straight after the call. A test should fail one value, then confirm that OUT_OF_SERVICE and the present value get restored and that success is not marked.